The test suite covers the player's pre-race pit visit, but nothing exercises an AI rival making a pit stop during the race. We need a test that follows a rival with a broken part, placed in the window before the pit lane, through the whole stop. It should check that the rival claims its own team's garage, parks and waits there, and is held while another car blocks the exit. Once the exit is clear it should leave repaired, on fresh dry tyres with fuel to the end, free the garage, and rejoin the race. Without this, regressions in AI pitting go unnoticed.

The existing fixture tests the player's pit visit before the start, ending when the state reaches F_InRace. The AI side lives in CarControl, with pitStage, pitting and pitGarage, and in PitGarage, with busy, index and its trigger callbacks. None of that is pinned down. I will write a GameFixture-based test. It builds the race scene with AI cars, sets TWK.PittingEnabled, takes the first car in grid order, breaks its engine, and places it at 150 on the race position. My understanding is that this sits just before the pit entry on the circuit RaceScene lays out. After a few steps the car should be in Approach, holding the garage whose index matches its team's pitGarageIndex, with garage.busy and control.pitting both true.

I won't drive the car down the lane by physics. Instead I move it next to the garage and step the engine, expecting it to snap into the garage position and reach Wait. To block the exit, I send OnTriggerEnter to the garage with the player's collider. After 200 steps the car should still be in Wait with the engine still broken, which shows the hold outlasts the normal service time. Sending OnTriggerExit should release it within a few steps. At that point I check four things: the stage is Leave, the engine is repaired, the garage is no longer busy, and the team's lastTyreStrat ends with "1M". I also check that the fuel equals fuelPerLapByTier[5]. RaceScene.Build sets that value to 10, so the assertion is probably fuel for one remaining lap.

Finally I drive the car with RaceScene.Drive and check that pitStage returns to None and pitting clears. Setup matters here. RaceScene.Build should reset TWK.ComponentFailChance and ComponentToFail, so that an earlier race cannot schedule a failure that disturbs the stop.